Callers name the same wait cursor and the same writable conversation in several different ways (WaitCursor, WAIT, GreyedWait, CursorWaiting; OwnSession, Write). This is confusing and error-prone. All call sites should use one name for the wait cursor and one name for the read-write conversation mode.

In this service, the reverse-engineering operation starts its conversation with ConversationMode.OwnSession and then sets ClearSessionAfterOperationCompleted. It forces the cursor with CursorState.WaitCursor. Other callers spell the same ideas differently: CursorState.WAIT, GreyedWait and CursorWaiting for the cursor, and ConversationMode.Write for a writable conversation. The enums are being narrowed to a single Wait value and a single ReadWrite mode, so every caller has to move to those names. This file is one of several touched for that reason. I am not adding aliases, because they would keep the divergence alive.

Here the change is only to the names. The ClearSessionAfterOperationCompleted flag, the try/finally structure and the rollBack logic stay as they are. The comment about the conversation running in its own session still needs a look, because ReadWrite may not imply that on its own. It is probably worth checking that ReadWrite with the clear flag keeps this conversation isolated until commit. The unshown callers must be migrated too, or the build breaks. A test should check that reverse engineering still shows the wait cursor and commits or rolls back as before.